Several small things are wrong with the object boxes. Right-clicking a box's text opens its context menu away from the pointer. A user story box shows only its description, not the "subject verb capability" sentence. When the readiness-level dialog opens, its combo box does not have focus. Most seriously, under Mono, pasting an AI answer that another program put on the clipboard fails or reads as empty once the app itself has copied any text. The menu should open at the click, stories should read in full, the dialog should be ready for the keyboard, and pasting answers from outside should work.

The right-click handler calls `contextMenu.Show(this, e.Location)`. The mouse event fires on the text box, though, so `e.Location` is in the text box's coordinates, while `this` is the panel. Whenever the text box sits inside the panel at an offset, the menu opens shifted from the pointer. Passing the sender as the reference control keeps the point and the control in the same coordinate space. The test can invoke `OnMouseClick` on `content_txt_box` with a right click at (5, 5). It then checks that `contextMenu.Bounds.Location` equals `content_txt_box.PointToScreen(new Point(5, 5))` and closes the menu so later steps are not affected.

`get_node_text` returns only `n.description` for a user story. The story's actual content, its subject, verb and capability, never reaches the box. I will join those three with spaces and trim the result. If anything is left, I append it on a new line after the description, so a story with none of these fields set still shows just its description. The existing copy-text test compares the clipboard with `p.usy.description`, so it has to compare with `Module1.get_node_text(p.usy)` instead. For a fresh story whose subject is "An operator", I expect "An operator can do something". The verb and capability probably come from `new_user_story`'s defaults, and the test pins that exact text down.

In the input dialog, the combo is created and added but focus stays elsewhere, so a keyboard user has to tab to it first. Making the combo the `ActiveControl` when it is added fixes this. The test wraps `Ui.Choose(6)` in a callback that records whether `f.ActiveControl is ComboBox` before choosing. Then it asserts that flag and that the readiness level is 6.

The clipboard problem is the hard part. Both the design-problem paste in the REQ box and the option paste in the DPR box call `Clipboard.ContainsText() ? Clipboard.GetText() : ""`. Under Mono this throws when another program owns the clipboard after this process has set text itself. Mono seems to request every format it knows, including serialized `System.String`, and fails on that. I will add one shared helper in `BoxAsk` that tries the normal path first. On an exception it falls back to Mono's internal `XplatUI` through reflection: open the clipboard, retrieve only the UnicodeText format, and close it. Any failure in that fallback returns "", which the callers already treat as an empty clipboard and answer with their warning. Using reflection into internals is fragile, but it is kept inside a catch, so on other runtimes the first path simply succeeds. Both call sites switch to the helper, so their empty-text handling stays as it is.

The test has to reproduce the real situation, because calling `Clipboard.SetText` from the same process would never trigger the failure. Earlier steps in the same test already put text on the clipboard. The test then pipes the answer through `xclip -selection clipboard`, waits for it to exit, and pumps `Application.DoEvents` ten times with short sleeps so the selection change reaches the app. After that it pastes and checks the design problem children: "How?", "How to pump?", "How to seal?". This ties the test to an X environment with xclip installed, which I accept for this Mono-specific behaviour.